The UI tests that drive the open-file dialog under Mono are unreliable. The download tests expect to pick several files at once by typing quoted names after first steering the dialog to the working folder. Mono's dialog does not reliably accept this. It starts on a remembered folder, or on the desktop folder when that is gone, and that folder may not exist on a fresh machine. A message box can then appear that nobody dismisses. The storage and memory download tests should pass reliably on Mono, picking one file per dialog.

Today `AnswerFileDialog` hands a predicate and an action to the shared `Answer` helper. Once a form shows both a plain drop-down `ComboBox` and an "Open" button, the action runs directly inside the timer tick. It types the current directory and presses Open to navigate there. Then it types the names, which for the storage and memory tests is a quoted list such as "a.csv" "b.txt", and presses Open again. A `done` flag stops it from acting twice. The memory scenario also passes an already full path for the run-mode download.

This leans on two things Mono does not reliably give. First, the dialog does not open in a known place. It reuses a remembered folder, and when that is missing it falls back to the desktop folder. On a clean test account that folder may not exist, so the dialog can raise a message box about it. Second, the navigate-then-multi-select sequence with quoted names is fragile. Because both presses run synchronously inside the tick, anything modal that Open triggers blocks the tick itself. After that, nothing is left to click the box away, and the test hangs.

I would rather not keep patching the navigation step. Typing the file's full path into the name box skips the question of which folder the dialog opened on. That means one file per dialog. So `AnswerFileDialog` takes a single name and resolves it with `Path.GetFullPath` itself. Before arming, it creates the desktop folder, as the README describes, so Mono's fallback folder exists. I also give the helper its own timer instead of going through `Answer`. The one-shot `done` predicate is not enough: the helper must also clear message boxes and know when to stop.

On each tick the timer gathers the visible open forms. If a `MessageBoxForm` is among them, it posts a click on that form's first button. Otherwise, if a form with the name box and Open button is up, it marks `seen` and posts the typing and the press through `BeginInvoke`. Posting is what keeps the timer free: the click runs from the message loop, not from inside the tick, so a modal box that Open raises does not freeze the watcher. Once the dialog has been seen and no dialog or message box is showing, the timer stops. If the dialog is still visible when the next tick fires, the same full path is posted again. That is harmless, though it is worth keeping in mind. Clicking the first button of any message box is blunt, but these scenarios probably expect no other boxes while a dialog is armed.

The callers change with the helper. `StorageScenario` answers with "a.csv" alone, so b.txt and its assertion go, and the test is renamed to `StorageDownloadsAFileToTheCardAndUploadsAFolder`. `MemoryDownloadScenario` answers "r.csv" for the external download, so m.avi and its MOVIE assertion go. The run-mode call now passes the bare "s.wav", because the helper makes the path full.

The tests should pin down that each chosen file lands where expected. That is a.csv at the SD root, r.csv under RECIPE and s.wav under SOUND. The folder upload must still bring DATA/log.csv back to the PC. Multi-file selection is no longer covered here. If it matters, it needs a separate way to drive Mono's dialog.